The "guess author" button on the contents form is misspelled throughout the code. Its field is _buttonGuessAuthro, and its click handler is _buttonGuessAuthro_Click. The "add new author" button's handler is _buttonAddNewAuthro_Click, even though the button itself is already named _buttonAddNewAuthor. These typos make the code harder to search and read. The button names and handler names should be spelled correctly and consistently, and the form's behaviour should stay exactly as it is.

Right now the form logic enables _buttonGuessAuthro together with _buttonGuessTitle and the title/author menu item when the content matches the first branch. It disables it for "application/pdf" and in the else branch. Its handler, like the title-guess path, calls guessTitleAuthor(). The add-author handler calls addNewAuthorWithForm("", null). Nothing is broken at runtime. The issue is the misspelling "Authro", which sits next to the correctly spelled _buttonAddNewAuthor field and makes searches for "Author" miss these members.

Renaming just the code-side field and methods is not enough. The designer file declares the button, adds it to _groupBoxContents.Controls, sets Name to the string "_buttonGuessAuthro", and wires both Click events by method name. All of these except the Name string have to change in step, or the build breaks. The Name string matters most because the compiler won't catch it. It should read "_buttonGuessAuthor" so it matches the field. I'm keeping Location, Size, TabIndex, Text and Anchor as they are, so the layout doesn't change. Any .resx entries, or code that looks up the control by its name string, probably also need a look. Afterwards, a search for "Authro" should find nothing. A quick manual check would confirm that the guess button still enables only in the first mime-type branch and still runs guessTitleAuthor(), and that the add-author button still opens the add form.